Opening the remodel dialog for a unit whose class has no next class (upgtgt is 0) breaks: nothing is found to show as the target class, so the class label cannot be filled. The dialog should open normally for such units and display their current class. Pressing Remodel should do nothing, because there is nothing to remodel into.

Right now nextUnitData is only assigned inside the upgtgt != 0 branch, when the unit table lookup finds a match. The class label is then set from nextUnitData.unitname with no null check. For a final-tier class, nextUnitData stays unassigned, or it is left over from an earlier open, so the label either throws or shows the wrong class. The smallest fix is to default nextUnitData to unitData before the lookup, so the dialog shows the class itself. I prefer that to adding a null check at the label, because any later reads of nextUnitData in this manager probably expect a real value too. It also covers the case where upgtgt points at an id that is missing from the table.

Defaulting alone would let pushRemodelButton go ahead and "remodel" a unit into its own class. So I guard that path by returning early when upgtgt == 0, next to the existing buttonCount check. The button is meant to look greyed for such units. That visual state probably gets set elsewhere and needs a check. A test should open the dialog for an upgtgt 0 unit and confirm the label shows its own unitname. It should also confirm that pressing Remodel leaves the unit and buttonCount unchanged.